The AFT restrictor settings in the GC2030 configuration no longer build. The shared definitions now give AFT types and restrictor counts descriptive names: none, switch, divider, heart-cut, and two or three restrictors. The display names now come from the configuration's own resources, not from the UI information assembly. The restrictor settings must follow suit and behave exactly as before. The restrictor lengths read from the stored AFT config must also convert the same way the inner diameters already do. Without this, no AFT configuration can be created, shown or saved.

Right now `Initialize` keys everything on `_aftType` and `_apcPort`. The settings are available whenever the type is not `AFTType.Unknown`. The restrictor count offers `Regist2`, and adds `Regist3` only when `_apcPort` is `FlowPort_General.None`. The count is read-only if the entry is read-only or an APC port is set. Its visibility follows `AFTType.Type3`. Restrictor 1 is enabled when available and the type is not `Type4`. It gets the numbered name only for `Type2` or `Type3`. Restrictor 2 is enabled for `Type2` or `Type3`. Restrictor 3 is enabled only for `Type3` with no APC port. `UpdateBy` maps a `RegistNum` of 3 to three restrictors and anything else to two, then copies lengths and inner diameters.

The problem is not in this logic. The names it depends on have moved. The definitions now spell the AFT types as `None`, `Switch`, `Divider` and `HeartCut`, and the counts as `Two` and `Three`. The heater settings take the same step, from `HeaterType.Unknown` to `None`. `ConfigResource` now exists inside `Calvetix.GCDriver.GC2030Config`. The old `Calvetix.GCUCInformation.Resources` import is therefore wrong, and it would probably make `ConfigResource` ambiguous if left in.

I map old names to new by meaning. `Unknown` becomes `None`, `Type2` becomes `Switch`, `Type3` becomes `Divider` and `Type4` becomes `HeartCut`. `Regist2` and `Regist3` become `Two` and `Three`. Every condition keeps its exact shape. The divider is the only type that can have three restrictors, and only without an APC. Switch and divider both have two restrictors. Heart-cut never has a first restrictor.

I could also rewrite the conditions around the new, more readable names, for example by grouping "two-restrictor types". I won't. This is a rename, and any restructuring risks changing which restrictors are enabled. The comment saying Type4 has no first restrictor still names the old type. I may leave it, but it should probably be updated to heart-cut later.

In `UpdateBy` the inner diameters already go through `(double)(decimal)`. The lengths were cast straight to `double`. The length fields on `GCZAFTConfig` probably have the same kind of type as the diameters, with no direct conversion to `double`. I'll route the lengths through `decimal` too, so all six values convert the same way. That keeps rounding identical between lengths and diameters, so a value such as 2.3 should come back as 2.3. Edge cases stay as they were: a `RegistNum` of 0 or 1 still becomes two restrictors. Restrictor 3's values are still copied even when it is disabled. Other files that used the old enum names or the old resource namespace need the same treatment. The heater settings are one, and I should search the rest of the project for leftovers.

A test should configure a divider AFT on line 1 with no APC port. It should check that restrictor 1 is enabled and carries the numbered name, and that restrictors 2 and 3 are enabled. It should check that the restrictor count offers both two and three, and is visible and editable. It should set a restrictor length such as 2.3, write the configuration to XML and read it back, and expect the same value. With an APC port assigned, the count should offer only two, be read-only, and leave restrictor 3 disabled. A heart-cut type should leave restrictor 1 disabled, and `None` should make the whole group unavailable.